Standing order payment reports break for merchants with grouping columns or their own layout. The generated report definition is malformed: grouping headers are not closed correctly, a row header size has no unit, a stray character sits next to a textbox position, and nested groups group on the wrong field or read the wrong grouping name. Header text containing < or & also corrupts it. Separately, a report built without auto-generation loses the body the caller supplied. These reports should render, group correctly and keep all their rows, because merchants receive them as mailed attachments.

In InitAutoGenerateReport, a ReportTable array with one slot per DataSet table is always created. When AutoGenerateReport is true, the loop fills it. But the assignment of a fresh ReportBody, new ReportItems and that array runs after the if block, so it also runs when AutoGenerateReport is false. In that case the array is all nulls, and it replaces whatever body the caller built. The fix is to move the three assignment lines inside the true branch. Then the false path leaves reportBuilder.Body untouched. I could instead check for nulls before assigning, but the array only means something when it has been generated, so scoping the assignment is the cleaner way.

The first-textbox markup has three faults. TextBoxName and TextBoxValue are concatenated straight into Value elements, so a name or value containing < or & produces invalid markup. Wrapping both in System.Security.SecurityElement.Escape keeps them as text and needs no helper of my own. I leave the comment saying so in place of the one describing the old behaviour. There is also a literal @ between the rd:DefaultName element and Top, which is stray text inside the Textbox element, and it has to go.

The grouping headers are the main reason these merchants' reports fail. Two TablixHeader fragments open CellContents, insert the output of GenerateTextBoxHeader or GenerateTextBox, and then close TablixHeader without closing CellContents. Each needs an explicit closing tag before TablixHeader. In the intermediate-group branch, where i is below groupings.Count, the group takes its name and sort from groupings[i] but its GroupExpression uses groupings[0]. Every nested level therefore groups on the outermost field. It should use groupings[i] like the rest of that member.

In the row hierarchy, the header textboxes read _SOPaymentDetails[0].groupingFields[j].groupingField, but j counts over the filtered groupings list. Once the filter drops any entry, the positions drift and the header shows the wrong field. Reading groupings[j] keeps the index and the list it belongs to together. One nested Size also lacks its "in" unit, unlike the neighbouring sizes. I add the unit.

Some of this only becomes reachable through changes elsewhere. A merchant whose own grouping columns match no default grouping currently has a null groupingFields list, and the Add throws into the outer catch. That list needs to be created on first use, with GroupingExists set. The customized-field loop also stops at the first hidden mandatory field with a positive DefaultColumnID, so later mandatory and end-of-report fields are never collected. Removing that break lets the grouped layout actually come through. Optional end-of-report defaults should not take up row slots, since they have no column. The end-of-month check should also treat a configured day past the end of a shorter month as that month's last day.

Tests should go through sendSOReport end to end and inspect the mailed XLS. One test uses a merchant with its own layout: a grouping column, a hidden mandatory column tied to a default, a mandatory column after it, and an optional end-of-report column. It should assert that the send reports "Sent" and that the second transaction's row is in the attachment. Another test adds an optional end-of-report default and asserts the same. Escaping is worth a case with < or & in a header value. The AutoGenerateReport false path should keep the caller's body, which probably needs its own check.